Printing a playlist leaks GDI resources. Every page render and every header, song-list and footer drawing creates new fonts, brushes and pens that are never released. Long playlists or repeated printing can run the process out of GDI handles and make later drawing fail. The printer's file-name property also returns the wrong value: reading it gives back the internal message text, not the file name that was assigned. Printing should release its drawing resources as it goes, and the property should return the file name it was given.

In the print-page handler, a small Arial font and a regular Arial font are created on every call. DrawHeader creates a bold title font, a black SolidBrush and a Pen built on that brush. DrawSongList creates its own brush and a 0.2 pen. It also builds a second 0.25 pen inline and passes it straight to DrawTableBase. The footer method creates a brush and, inside its title branch, a bold 6.5 font. None of these is ever disposed, so every page leaves GDI objects behind until the finalizer gets to them. That can be long after the handle budget is gone.

The fix I want is deterministic disposal at the point of creation. C# `using` declarations fit best here. Each object is local to one method and lives until the method ends, so a declaration keeps the current flat structure without wrapping every body in nested blocks. Caching the fonts and brushes as fields on the PrintDocument would also stop the churn. But then I'd have to dispose them in the document's own Dispose, and callers may never call it, so I'm keeping the lifetimes local. The pen passed inline to DrawTableBase can't be disposed where it is created, so I'm pulling it into a local, _headingPen, declared next to _linePen and passing that in. I'll check that DrawTableBase only draws with the pen it receives and doesn't keep it.

Ownership needs care where objects cross method boundaries. The print handler creates _font and hands it to DrawSongList as a parameter. The handler owns it, so DrawSongList must not dispose it, and it is freed when the handler returns after drawing. Both pens are built from _brush. `using` declarations dispose in reverse order, so the pens go before the brush. In any case Pen takes the brush's colour when it is constructed, so the order isn't critical. The footer's bold font sits inside the `if (titleStrList != null)` block, so its declaration disposes at the end of that block. That is fine as long as nothing after the block uses it. I need to confirm the project's language version supports `using` declarations. If it doesn't, I'll fall back to `using` statements.

The property is a separate problem. Its getter returns String.Copy(this._strMsg), which is a different field from the one it should expose. The wanted behaviour is to return this._fileName. String.Copy is obsolete anyway, and strings are immutable, so returning the field directly is correct and needs no copy. I'll look at the setter above to confirm it assigns _fileName. I'll also search for callers that might have come to depend on reading the message text through this property.

Nothing else in the drawing logic changes. The layout, the column widths that must match DrawTableCell, the pen widths and the font sizes all stay the same. Only object lifetime and the one getter are different.

For tests, the getter is easy to pin down: assign a file name and read back the same string, not the message. The leak is harder to test directly. A reasonable check is to print a multi-page playlist through a PrintController that doesn't need a real printer, such as a preview controller. The process's GDI object count should stay roughly flat across repeated runs, not grow per page. Rendered output should be unchanged, which guards against an object being disposed while it is still in use.